The match tests still lean on two client features that are going away: buying a hero from the menu through the hero store and unlocker screen, and reviving instantly for gold after dying. The archer-shooting test should keep proving that an owned archer, picked on the heroes screen, can land a shot on the bot. The archer should come from a purchase the account made elsewhere, and the menu should pick up that ownership when the game starts. The instant-revive test and its scenario should go, since the game no longer offers that revive.

Today `ShootTheBot` goes to the menu and waits for `HeroesPickContext` to initialize. It then takes the archer from `HeroesCreator.Heroes[2]`, sets it as current through `IHeroStore` from `UnityClient.Store`, selects it on `HeroUnlockerContext`, buys it and waits for `Unlocked`. After that it calls `pick.Configure()` before picking class 2. That whole path runs through the in-menu hero store and the unlocker. The other test suites are also moving away from screens reached by internal handles, toward the menu's own entry points such as `OpenSettings`, `OpenTalents` and `OpenHeroes`, and toward store-tab purchases. So this test needs a way to own the archer that doesn't touch the unlocker. `G12_AnInstantReviveCostsGoldAndFailsWithoutIt` and its `DieAndReviveForGold` scenario call `InstantRevive()` on the local actor and check the gold. They go too, along with their now-unused pieces.

To own the archer, I'd have the purchase happen on the server side for the same account, the way another device would do it. That also tests something worth having: the menu shows a hero as unlocked when the purchase was made elsewhere. I could instead grant the hero directly through a server fixture hook, the way the other suites once passed callbacks like `giveCards`. But those suites are dropping such hooks in favour of real purchases, so a real purchase through `MasterService.Purchase` with a `CharacterAdapter` fits better.

The flow needs the account's token. So a first device start, `SavedToken`, goes to the menu, reads `authToken` from `PlayerPrefs`, quits the engine and returns the token. The test then makes a separate client with `new ServerFixture().NewClient` against the same master. It authenticates with the decoded token and waits for `ClientState.Authenticated`. It buys `StaticData.Classes[2]`, waits until the purchase result is non-null, asserts it is true, and disposes the client. Only then does the second device start run `ShootTheBot`. That start calls `Starts.InMenu` with an extra `false`. I still need to check what that flag means. It is probably the switch that marks this as a later start on the same data path, not a fresh install, so the saved token is reused and the same account logs in.

In the new `ShootTheBot`, the test asserts `Heroes[2].Unlocked` straight after the pick screen initializes. That is the real check that ownership came from the server at login. It then opens the heroes screen with `MenuContext.OpenHeroes()` in place of `pick.Configure()`, and picks and chooses class 2 as before. One assumption needs care: `Classes[2]`, `Heroes[2]` and `ClassID == 2` must all mean the archer. I should confirm how `Classes` is keyed so the bought class is the one being asserted.

On edge cases, the result wait has to test `Result != null`, since an unfinished purchase has no result yet. The extra client must be disposed before the device logs in again, so two sessions don't compete for the account. `SavedToken` has to call `EngineHost.Quit()`, or the first start never hands back its value. If the purchase fails for lack of currency, the assertion on `bought.Result` shows it clearly, rather than leaving the later `Unlocked` check to fail for an unclear reason. The `UnityClient.Store` using goes away and `QuaneRel.Client.Purchases.Adapters` comes in.

The test should pin down three things. The off-device purchase succeeds. The archer is already unlocked when the next start reaches the heroes screen. Picking it still gets through loading and lands a shot on the bot.